Reading SMS from the modem can hang forever: after sending the storage query, the code loops until a reply flag clears, and if the modem never answers, the message listing never runs. Also, a PDU message that fails to parse can leave stale multipart state behind. Reading should recover in both cases.

Right now, the method sets waitingForReply to true, sends "AT+CPMS?", and spins in a loop, sleeping 300 ms each pass, until that flag is cleared, probably by the serial data handler on another thread. There are two problems. The field is a plain bool, so the loop thread may never see the write from the other thread. And if the modem never sends the expected reply, nothing ends the loop, so "AT+CMGL=4" is never sent. I'll mark the field volatile and cap the loop at 250 passes, about 75 seconds, so it then falls through and sends the listing command anyway. I'm not switching to a wait handle because it would touch the handler code, and the cap is enough for now.

In the PDU parse path, the catch block stores the raw text in s.text but leaves s.concatsms as it was. A broken message could then be treated as part of a multipart set. Setting it to false there makes the fallback a plain single message. A test should check both things: reading finishes even when the modem never replies to the storage query, and a malformed PDU ends up as non-concatenated raw text.